The survey item control in the answering UI has code that is awkward to read. Its private answer-control list has a public-style capitalised name. Its AnswerChanged event uses hand-written add/remove accessors around a separate delegate field. The per-answer update call is misspelled. I want this cleaned up to ordinary C# conventions, with no change to how answer changes are forwarded or how answers are written back.

The item control keeps its answer controls in a private field named AnswerControlList, which reads like a property. The AnswerChanged event is a custom accessor pair that combines and removes handlers on a private answerChangedHandler delegate. That is exactly what a field-like event already does, so I am replacing it with a plain field-like event. answerControl_AnswerChanged keeps checking for null and invoking with the original sender, so subscribers still see the answer control that changed, not the item. I am also folding the split declaration and assignment in the constructor loop into one line.

The update method on AnswerControl is spelled UpdateAnwer. Renaming it to UpdateAnswer means the base class, every override, and any other callers have to change too, and I still need to check those across the project. The tests reach into the list by reflection using the string "AnswerControlList". They break silently at runtime rather than at compile time, so both lookups in the test file must switch to "answerControlList". The existing assertions on BoolAnswerControl labels and the commit/read-only flow are what pin down that behaviour is unchanged.